The date/time decoders in the parameter classes wrap values in (Int32) casts that do nothing, because the values are already integers. This clutters the bit-unpacking code and makes it harder to read and check. The wanted result is simpler code that decodes exactly as before.

In this decoder, Wartość is built from a year `y` and fields masked out of `data[0..2]`. The fields are month from `data[2] & 0xf`, day from `data[1] & 0x1f`, a split hour, and minute from `data[0] & 0x3f`. Each argument except the hour and the final 0 is cast with (Int32). If `data` holds bytes, the `&` with an int literal already gives an int, so those casts do nothing. The hour expression already goes into DateTime without a cast. I need to check the declared type of `y`. Dropping its cast only compiles if `y` is an int or a type that widens to int without an explicit cast. If it were a long, the cast would be doing real work. Keeping the casts for consistency is an option, but they only hide what the arithmetic does.

Behaviour must not change. A zero or out-of-range field should still throw inside the try block, and the catch should set BłądDekodowania to true. Sibling decoders get the same cleanup. Two have the same (Int32) casts on their DateTime arguments. Another has (decimal) casts around Math.Round on decimal inputs, where the decimal overload already returns decimal. A test should fix a known byte triple to its expected DateTime. It should also check that an invalid month or day still sets BłądDekodowania.